When the application starts with no board attached, it still tries to send the identity block to the device before it checks whether any device is present. It should instead show its "no board" message and end cleanly, sending the identity block only when a board is actually listed.

Today the constructor builds myusbdevicelist and calls initial_configure right away, before the myusbdevicelist.Count == 0 check. That call sends the identity block with request 0xDE. With an empty list there is no device to send to, so startup probably fails or misbehaves before the no-board branch ever runs. The cure is ordering. I move initial_configure into the else branch, which runs once at least one board is listed, and keep it ahead of the vendor/product lookup that casts to CyFX2Device. I could add a separate guard inside initial_configure itself, but the count check already sits right there, so placing the call under it is simpler. I still need to check whether initial_configure relies on mydevice being set. If it does, it would have to move after the lookup.

The test should start the program with the stub reporting no board. It should confirm that the message box appears and that closing it ends the start. Running it in its own AppDomain gives that start its own Program and Form1.